The person search breaks when it is filtered by only one of CPF or CNPJ. With just a CPF, the generated query has an unclosed parenthesis. With just a CNPJ, it starts with a dangling OR and has an extra closing parenthesis. Only searching with both filled works. Each filter should work alone, and the combined search should behave as it does now.

The query builder splits one grouped condition across two independent blocks. The CPF block opens the group with " AND ((" and closes only the inner CPF comparison. The CNPJ block adds " OR (" and two closing parentheses to finish the group. That text is only valid when both blocks run. With CPF alone, the statement ends with an open parenthesis. With CNPJ alone, it appends " OR (...))" straight after the earlier conditions. That either fails to parse or, at best, ORs the CNPJ match against the whole preceding filter, which is not what the user asked for.

I want to keep the single "CPF or CNPJ" group and make each block aware of the other. The CPF block closes the outer parenthesis itself when CNPJ is blank. The CNPJ block opens with " AND (" when CPF is blank and with " OR " otherwise, and keeps its closing "))". I use string.IsNullOrWhiteSpace for the cross-checks, which matches the existing guards, since those already reject whitespace. When both are filled, the SQL text stays exactly as before. Tests should cover four cases: only CPF, only CNPJ, both, and neither. The first three should produce a query with balanced parentheses that filters correctly, and the last should add nothing.